The command host has no way to move the mouse, so tests set `Input.mousePosition` directly instead of scripting it like every other input. Collision messages are also sent without naming the other object, which no real collision does. Tests and console users should drive the mouse through a host command, and collisions should name what was hit.

Today the pan test sets `Input.mousePosition` by hand and then calls `Play.Frames(30)`. The host can already press keys, add touches, move the player and send messages, but it cannot point the mouse. That means a console user cannot reproduce this step. I want a `mouse x y` command that sets the position and steps one frame, like the other input commands. The test then becomes `Play.Run("mouse " + Screen.width + " " + Screen.height / 2, "frames 29")`, which keeps the same total of 30 frames. One detail: `Screen.height / 2` is now integer division inside the string. On an odd height this lands half a pixel lower than before, which should not matter for the "greater than 4.5 degrees" check.

The collision test sends `OnCollisionEnter` with no argument, so the handler probably receives null where a real collision would carry the other body. Naming `Clouds` makes the send resolve that object's collider, as the send helper describes. The test still only asserts that the `Rigidbody` and `Collider` are gone. The builder tests and README probably need the new command too.